The chart code gets its price formatting from a member named as if it were a generic "formatter", but what it holds is the chart's instrument, which carries name, suffix, decimals and price formatting. The name hides what the object is and makes the code harder to follow. I want the chart, its drawing objects, the indicator tooltips and the OHLC title to refer to it clearly as the instrument. Output must not change: the same decimals, the same cap and the same fallbacks when no instrument is set.

Today the measurement text builds its price change with a decimal format taken from `Formatter.Decimals`, capped at 8, and falls back to 5 when `Formatter` is null. The indicator tooltip formats each non-NaN line value with `Formatter.FormatPrice`, but only when `Formatter` exists and the indicator is not in a separate pane. Otherwise it uses the `GetString2337` format. The same member also supplies `Name` and `Suffix` for the chart title and formats the OHLC values. That shows it is really the instrument behind the chart and not a standalone formatter, and the name misleads.

I'll rename the member to `Instrument` and keep every null check and fallback exactly as it is. I'm not adding a separate formatter wrapper, because the chart already holds the symbol object and a wrapper would only duplicate its `Decimals` and `FormatPrice`. The rename has to reach every caller or the build breaks. That means the drawing-object labels (slope text, horizontal-line axis tags, Fibonacci level labels), the indicator axis value formatting through `Owner.Instrument`, `FormatValue`, the title/OHLC code and the data-window rows. The price-line `DrawLabel` call dereferences without a null check, and the rename leaves that as it is.

Edge cases I need to keep: the `Math.Min(..., 8)` cap, the default of 5 when no instrument is set, and raw formatting for separate-pane indicators. Tests should pin the measurement string for an instrument with few decimals, one with more than 8, and none. They should also check that tooltip values in the price pane go through the instrument's formatting while separate-pane values keep the fixed format.